The binary filter types (the append-at-end replacement, the byte-range replacement, FilterUtils and the regex and stream-based filters) still live under WebAlvetor.ABCpdf12.Internal.BinaryFilter. The rest of the library has moved to ABCpdf14, so these types sit apart from their callers. FilterUtils.Take also calls a string helper, ae.amy, that does not fit the rest of the code. Every type here should sit in the ABCpdf14 namespace, use the library's usual encoded-string lookup, and behave exactly as before.

This file holds five separate namespace blocks, and each one declares WebAlvetor.ABCpdf12.Internal.BinaryFilter. Other internal code already declares WebAlvetor.ABCpdf14.Internal, and so do the new helpers such as ByteSpan, StringSegment and WRune. So every filter type ends up in a namespace the rest of the assembly no longer uses. FilterUtils.Take also calls ae.amy(-1438934449). The name is unclear, and it probably does not resolve once the surrounding code is on ABCpdf14. Take limits the decoded text to roughly charCount characters. When the data is no longer than charCount it decodes all of it. Otherwise it multiplies charCount by the encoded byte count of the looked-up string, caps the result at data.Length, and decodes that prefix. A multibyte character at the cut may be split, which the doc comment already allows.

I could leave the old namespace in place and add using directives or aliases at the call sites. That would keep a stale product version in the type names. I will rename each of the five namespace declarations to ABCpdf14 directly. In Take I will swap ae.amy for EncodedStrings.Get, passing the same integer key and leaving the arithmetic alone. I will not read or change what that key returns. The length condition, the Math.Min cap and the GetString call all stay as they are.

I still need to search the project for anything that names WebAlvetor.ABCpdf12.Internal.BinaryFilter in a using directive or a fully qualified name. Those references have to move too, or the build breaks. A test should check that the filter types resolve under the ABCpdf14 namespace. It should also pin Take's output for data both shorter and longer than charCount, with a multibyte encoding, so the behaviour is unchanged.